In the GX2 mip tile-mode selection code, a local variable is named `pixelsPerBlock` but holds the byte size of one tile. The misleading name makes the macro-tile width threshold hard to follow and easy to misread. It should be renamed to say what it measures, with behaviour unchanged.

The value is computed as samples times bpp times the tile thickness times 0x40, rounded up from bits to bytes by adding 7 and shifting right by 3. That is the byte footprint of one tile, which is what the comment above it already says. It is not a pixel count. The wrong name makes the following check, where tiles under 0x100 bytes need a widthFactor of 0x100 divided by that value (minimum 1), read as if it compared pixels. I'm renaming it to `tileBytes` so the name, the comment and the "128 bytes per tile" note all agree.

This is a pure rename. The arithmetic, the comparison and the call to FitMacroTile stay exactly as they are. Other code in this layout area is getting similar cleanups (`levelMode`, `elementMode`, `blockSize`), so this fits that pass. Existing layout tests should keep passing untouched. No new test is needed, because nothing observable changes.